When a phase source file has no LimitState attribute, loading falls back to EnumLimitState.ElasticRectangularStressDiagram, which is not one of the limit-state values the providers act on. Older files should instead load as covering both SLS and ULS, so they read both result sets.

Today the loader reads LimitState with a fixed fallback of ElasticRectangularStressDiagram. The rest of the code now branches on EnumLimitState.Sls, Uls and Sls_Uls. For example, the Excel provider opens the SLS workbook for Sls_Uls or Sls and the ULS workbook for Sls_Uls or Uls. A file saved without the attribute therefore gets a value none of those branches handle. The fix is to make Sls_Uls the fallback. This matches the parallel loader elsewhere, which also uses a fixed default for LimitState rather than the current Value.

I keep the fixed fallback instead of falling back to Value.LimitState, as the neighbouring attributes do, so old files load the same way whatever the object's initial state. One edge case needs a look. With Sls_Uls, the Excel check only passes when both the SLS and ULS paths end in .xls or .xlsx, so an older file with only one Excel path may no longer be recognised. A test should load XML without LimitState and expect Sls_Uls, and load "Sls" and expect Sls.